Playing or stopping a song quietly skips the beat calibration reset and the planet style effect whenever the tap-with-beat or planet style controller is not found. A missing scene object then goes unnoticed. These controllers are required, so the code should treat them that way and fail visibly when one is absent.

When a song plays, the music player guards `TapWithBeat.instance` before setting `CalibrationMode`. `StartPlanetStyle` returns early if `PlanetStyleController.Instance` is null, and stopping a song guards `StopEffect` the same way. `TapWithBeat.instance` used to be its own lazily cached `FindObjectOfType` lookup. `TapWithBeat` now goes through `SceneInstance<TapWithBeat>.Instance`, the same accessor already used for `BossFightController`. Guarding at each call site would only keep hiding a scene misconfiguration, so I drop the guards and let a missing controller surface at the point of use. I won't add yet another null-tolerant wrapper. How `PlanetStyleController.Instance` resolves when absent still needs a look.

The edge case is any scene or flow that plays music without these controllers loaded, such as a menu-only or test scene. Those would now throw a NullReferenceException, so I need to check where `MusicPlayer` is used. A test should confirm three things: playing a song sets `CalibrationMode` to true, it restarts the planet effect with `NoKey` when the song's key is `UnknownKey`, and stopping a song calls `StopEffect`.